Loading value or statement inputs from JSON block definitions breaks when the "align" field is written as text such as "RIGHT" or "CENTER", as the Blockly JSON format does. Definitions should load with the alignment those names describe. The British spelling "CENTRE" should also be accepted, so definitions written either way align correctly.

Right now the JSON constructors of InputValue and InputStatement cast json["align"] straight to int. Blockly definitions give alignment as a string, so that cast fails on real files, and an input with a text alignment never loads. This file already has stringToAlignment, which switches on "RIGHT" and "CENTER" and falls back to ALIGN_LEFT for anything else. So the fix is to cast the value to string and pass it through that helper in both constructors. I am not writing a second parser or accepting ints and strings side by side. I am also adding "CENTRE" as a case next to "CENTER" so both spellings map to ALIGN_CENTER.

Edge cases: a missing or unknown align value. The cast to string on a missing key still needs a look, because how the JSON library handles it is unclear to me. The default branch covers unknown strings, which become ALIGN_LEFT. Whether the switch uppercases its input first also needs checking. A test should load value and statement inputs with "RIGHT", "CENTER", "CENTRE", and an odd value, then check the resulting alignment for each.